On the transfer title menu, if the local store has no transfer record (an empty or null result), the code crashes with an exception. It should instead show the same error window a missing match produces, so the user sees a clear failure rather than a broken screen.

Right now the menu calls loadData<U_TRANSFER> on MC_LocalData and takes element 0 straight away. The later check, user_transfer != null && user_transfer.USER_ID != 0, was meant to catch the "no record" case and fall through to the error window. It never gets the chance, because indexing an empty list throws, and a null return throws as well. So the guard only helps when the first entry itself is null or has USER_ID 0.

I'll keep the returned list in a local and pick the first entry only when the list is non-null and has at least one item; otherwise user_transfer becomes null. That sends empty and null results into the existing error path, and I don't need a second error branch. Wrapping the call in a try/catch would also hide unrelated failures, so I'm not doing that. Tests should cover four cases: a null result, an empty list, a first record with USER_ID 0, and a valid record that still follows the success branch.